The widening shadow and the moving marker on the entity diagram ask the diagram to repaint through two different calls, even though they do the same thing. They should ask the diagram in one consistent way. Then the old and new spots of a dragged or widened shadow are always cleared and redrawn together, with no traces left on screen.

Today the widening shadow control calls EntityDiagram.ShadowTableWideningRepaint twice whenever its position or width changes. The first call passes (this, true, false) before the change, to hint the old area. The second passes (this, false, true) after it, to hint the new area. This happens both in the location handler, where Width is set before X, and in the width-only path. The moving marker follows the same two-step pattern through HintComponents. Both helpers are really "repaint this control's old and new bounds around a movement". I want a single diagram entry point, RepaintMovement, so both controls share one code path.

I keep the call sites as they are. The Visible and null guards stay, and so do the before and after ordering and the flag pairs. Only the target method changes. The diagram side still has to expose RepaintMovement. It probably replaces or wraps the old helpers, and any other callers of ShadowTableWideningRepaint or HintComponents need checking. A test should drag and widen the shadow and confirm that no stale pixels remain at either the old or the new rectangle.